The free-video coin allowance (3 views) should refill only after more than two real hours have passed since it ran out. Today the refill time is erratic: it can come after about an hour, or right after midnight or a month change. Players should get a predictable wait in both the coins screen and the free-coins screen.

Today `strtSvs` builds the stamp by joining the day-of-month and the hour as text. When `WtchVid` reaches 0, it stores that stamp in `WtchDur`. The allowance refills when `WtchVid` is 0 and the absolute difference from the current stamp is more than 2. Joined digits are not a clock. On day 1, going from hour 9 ("19") to hour 10 ("110") is a jump of 91, so the allowance refills after one hour. Crossing into a new day or month gives large jumps too, and different day/hour pairs can produce the same text. The "more than 2" test therefore means nothing consistent.

I'll change the stamp to whole hours of the local clock: `DateTime.Now.Ticks / TimeSpan.TicksPerHour`. That number grows steadily across days and months, and as far as I can tell it still fits in the int that `Int32.Parse` and the saved pref expect. That lets me keep the same comparison, `Mathf.Abs` and > 2, with its meaning now in hours. I'll also fix the comment that says the test is only approximate. Both places that write the stamp have to change together. `FreeCoinsScript` reads and writes the same `WtchVid`/`WtchDur` keys with the same formula, so it needs the same change, or the two screens will compare values in different formats.

A `WtchDur` saved in the old format will be far from any new stamp, so existing players get a refill once, which is harmless. Because this uses the local clock, a DST shift can move the wait by an hour. The test should set `WtchVid` to 0 and `WtchDur` to one hour ago, then check that neither screen offers the refilled allowance.